When a log message cannot be written to its folder, the logger retries in the fallback folder D:\RebuildLog. If that fails too, it keeps retrying until the process crashes. Logging should never take the application down, so a message that cannot be written anywhere should be dropped.

Today the catch block calls WriteLog(ep, "", "", @"D:\RebuildLog") for any failure. That overload probably ends up back in this method with DirectoryName set to the fallback. When the fallback cannot be created or written either, each attempt throws again and re-enters itself, so the recursion never ends. I also see that the StreamWriter is closed only after a successful WriteLine. If the write throws, the handle is left open until finalization, which could block the next attempt on the same file.

I plan to keep the single fallback attempt and stop it from recursing. The catch should retry only when DirectoryName is not already @"D:\RebuildLog". When both paths fail, the message is dropped. I prefer this to a depth counter or a flag because the fallback folder is the only thing that recurses. I will also wrap the writer in a using block so it is disposed on every path.

For the test, I'll point the primary folder at a path below an existing file, so that folder can never be created. I'll also set the working directory so the fallback cannot be written. The test should pin down that the call returns normally instead of looping or throwing.